The table editor grid no longer builds against the current data table class. It still reads and writes cells, hooks the change, resize and sort-exchange events, and tests scale types through members and enum names that the table no longer exposes in that form. The grid should work with the table as it is now. Nominal and ordinal columns should keep their pick-list editing and their ID display. Every other column should keep its numeric formatting. Bulk operations such as clear, paste and clipboard import should still mute change notifications while they run.

The grid keeps its values in `Data`, a `TDataTable`, and reaches it from many places. `GetElem` and `SetElem` touch cells. `GetEditText`, `SetEditText` and the draw routine format cells. Column width autosizing, clearing a selection, copy, internal paste and external clipboard paste all use it too. Each of these calls `get_Elem` or `set_Elem`. Setup and teardown assign `OnChange`, `OnChangeSetup`, `OnResize` and `OnSortExchange` as properties. The bulk routines null `OnChange` and then put `DataHasChanged` back. Scale checks compare `get_MScaleType` against `mstEqualityExtern` and `mstEqualityInternal`. I can't tell what those names were meant to mean. The comments in the draw code, though, say this branch is for nominal scales.

The cause is probably a change in the table's API. Cell access is now an indexer, and the event hooks are plain setter methods. The sibling report list view code is moving the same way: `Strings[ACol, ARow]`, `get_OnChange` and `set_OnChange`, and `set_OnBeforeSortExchange`. So I'll do the same here. Cell reads and writes go through `Data[col, row]` and `FDataCopy[col, row]`. The handler assignments become `set_OnChange`, `set_OnChangeSetup`, `set_OnResize` and `set_OnSortExchange`. The scale checks become `TMScaleType.stNominal` and `TMScaleType.stOrdinal`. Those are the two kinds of column whose stored double is an ordinal into the nominal ID list. That fits `OrdinalOfNominalID` in `SetEditText` and the pick-list style in `GetEditStyle`.

I could add small wrapper methods on the grid so only one place knows the table's accessor shape. But the grid already calls `get_MScaleType`, `get_CellState`, `set_CellState` and `get_IsNumber` directly, and those keep their method form. A second layer would just hide that mix. A direct, mechanical translation keeps each call site readable and matches the other component. The semantics must not move, so every index expression stays as it is. That covers the `(int)` casts, the `- FColOffset` and `- FRowOffset` shifts, and the copy-buffer mapping `i - Selection.Left + FColOffset + 1`. Only the access form changes.

A few details need care. In the nominal branch the value is still rounded and converted with `checked((long)...)`. That conversion throws for values outside the long range, and only 1..25 gets an ID lookup. Anything else shows `MScaleTypeNames[...]` plus the raw integer when drawing, or just the integer when editing. `SetEditText` on a numeric column only writes when `ValFloat` leaves `i` at 0. It then resets the cell state to 0 in that case. The bulk routines turn `OnChange` off and back on with `set_OnChange(null)` and `set_OnChange(new TNotifyEvent(DataHasChanged))`. That pairing has to stay balanced on each path. The external paste sets it inside its branch, so I'll make sure both ends stay inside it. The destructor path that nulls `OnChange` and `OnChangeSetup` also moves to the setters.

Outside this file, the whole project may still hold old-style `get_Elem`, `set_Elem` or property-style event assignments on `TDataTable` or on the string store. Old scale enum names may remain too. The compiler will list those, and each needs the same translation. I should also check whether `MScaleTypeNames` is still indexed in the same order as the renamed enum. If not, the "name:number" fallback label would be wrong.

Tests should check several things. A nominal or ordinal column should report `esPickList` and refuse free key input. Entering an ID should store its ordinal and clear the cell state. Ordinals outside 1..25 should show the fallback text. Numeric columns should format with their `FDecP` precision. Clearing a selection should zero the cells and fire one change notification after painting, not one per cell. Copy followed by internal paste should reproduce values and cell states at the new offset. After setup, resizing the table and sorting should still reach `DataHasBeenResized` and `ExchangeDuringSort`.